When the ticket server is unreachable, opening the info panel's history or results tab leaves its loading panel up forever, and the report button stays disabled. The screens should stop loading and recover on request failure, so the panel remains usable.

Right now the history and result coroutines in InfoPanel spin on `yield return null` until the request finishes. Then they call jsonData(url) and JsonMapper.ToObject unconditionally. If the server is down, the response body is empty or unusable, so parsing probably throws. That kills the coroutine before historyLoadingPanel or resultLoadingPanel is hidden. The request object is also never disposed. The fix is to check `url.error` right after the wait loop. If it is set, I dispose the request, hide the matching loading panel, and `yield break`. On success I dispose the request right after extracting the data. I considered wrapping the parse in a try/catch, but an explicit error check is clearer and also covers the case where parsing would not throw.

Report has the same pattern in two coroutines. There, the failure path should re-enable infoPanel's reportBtn instead of hiding a panel. For the result tab, the check has to come before resulthistory.Clear(), so a failed fetch does not wipe the existing list. A test should stop the stub HTTP server, open the info panel, and click through the results and report buttons. It should assert that both loading panels are hidden, that reportBtn is interactable, and that no errors are logged.